When a group transfer brings in a newer version of a group the destination already holds, the old version is deleted first and the copy is saved afterwards, as two separate steps. If the save fails, the group is simply gone. The newer version should take the old one's place atomically, so the destination always has one version or the other.

Today the transfer server calls mRepoClient.DeleteElementGroup on the existing group, and logs the deletion message, well before the copy is written. SaveCopiedElementGroup already accepts a previousVersion, but SaveGroup never uses it. So a failed copy leaves the destination with nothing. I want SaveGroup to take the group it replaces and run RepoDBConstants.DeleteGroup for that ID inside the same Write transaction, before the insert. That way the delete and the insert commit or roll back together. Deleting earlier on the server and trying to undo it on failure would be weaker. Plain SaveElementGroup passes null.

Once the early delete is gone, the old group still holds its label when the label check runs. The server then has to accept a match whose ID is currentVersion's ID rather than report ElementAlreadyExists. The deletion log message moves to the copy path and is only written when currentVersion is not null. A repository test should save a group labelled COPY01 and save a copied newer version against it. A lookup by that label should then return the new ID and the new name.